BacklogAutoRead, the wrapper that keeps a short history of dealer messages from any AutoRead, cannot be built with a chosen backlog size. Its default of 30 depends on that missing form. Once disposed, it also reports the wrong type name. It should build with either a default or a caller-given size and identify itself correctly.

The one-argument constructor chains to this(source, 30), but no two-argument constructor exists for it to reach. So the default path has nothing to call, and callers cannot pick their own limit. I will add a constructor taking the source AutoRead and an Int32 size. It passes source.Handle to the protected AutoRead base, since the base now requires a handle, and the wrapper reads the same window as its source. It stores the source and the size and starts _backlog as an empty queue of timestamped messages. The _source, _maxBacklogSize and _backlog fields still need a look to confirm they are declared with matching types.

GetDealerMessage throws ObjectDisposedException named after DumpAutoRead, which points whoever reads the error at the wrong class. I will name BacklogAutoRead instead. A test should check that the default constructor gives a limit of 30. It should also check that GetTitle and GetDealerMessage pass through the source's values, and that a disposed instance throws with BacklogAutoRead's full name. I leave out any checks on the size argument, because it is unclear how AddMessage treats zero or negative limits.